ABCP's main window has a "B. Permisos de Menu" section with the items "A. Por Usuario", "B. Por Puesto" and "C. Por Grupo". These items need to work from inside the main window. Each one should open its screen as a child window of the main window. On that screen a user, a position or a group is typed in, its menu tree loads, and a ticked menu option can be saved with the message "Permisivos actualizados". Today nothing checks that this whole path works end to end against the system database. A regression there would take menu access control away from the people who manage it.

The test fixture sets up ABCP's configuration: database names, `CONN_STRING_PASS` and `CONN_STRING_BOOK`. It never assigns `CONN_STRING_SIST`. The menu tree and the three permission tables probably live in the Welravia database, and the permission screens most likely reach it through that global. So a test that drives those screens would point at nothing. The fixture needs `CONN_STRING_SIST` set to `config.WelraviaConnectionString`, next to the other two assignments.

I want the new test to go through the real entry point, the main window `xPWM100012`, and not build each permission screen directly. What matters is that the three "Permisos de Menu" items open their screens inside the main window as MDI children. Constructing the forms by hand would skip exactly that. The bar button items are not public, so the test gets them by reflection on non-public instance properties and calls `PerformClick`. It then expects `Main.MdiChildren.Single`. That also pins down that one screen opens per click, so each screen has to be closed before the next item is clicked.

The screens load permissions when the code box loses focus, not when its text changes. Setting `Text` alone would leave the tree empty. The test therefore sets the code and then calls `OnLeave` and `OnLostFocus` on the control through reflection, which reproduces leaving the box without real focus handling. The code box has different names on different screens: `InicialesTextEdit` for users and `txtIniciales` for positions and groups. That is why each entry carries its own control name. I also need to check whether the save button is exposed as `SaveBarButtonItem` on all three screens. The lookup allows public or non-public so that either form works.

The data setup is small. It inserts one menu row into `dbNIVMEN00` under parent 0 for system 1, plus a user "ANB" who has a new position "VEN" and a new group "CAJA". The test assumes the tree shows that row as `Nodes(0).Nodes(0)`, under some root node. If the screens group items differently, that index is the fragile part. Only one item exists, so the choice is not ambiguous. Saving must produce exactly the message "Permisivos actualizados", captured through `MessagesOf`. That also rules out stray error dialogs.

Finally, once the main window is disposed, the test reads the stored rows back. It checks `dbPERMITMENU` by `INICPW`, `dbPPOSITIONMENU` by `CVEPUESS` and `dbGROUPMENU` by `GROUP_NAME`, each filtered by the new item id, and asserts that `permiso` is true. It passes the table clause as the failure message, so a miss names the screen that failed. This pins down both halves of the behavior: the screens open inside the main window, and the tick really persists to the right table for the right subject.